The trap test only tracks enemies that belong to the mission's wave. Enemies that come out of the lair and walk to the town hall also cross the spike traps, but the test ignores them, so whether they are slowed on a trap's cell is never checked. The test should observe every enemy that walks in, the lair's as well as the wave's, and still find enough trap steps to check.

Today the test queries entities that have `WaveHolderReference`, so only the wave's units are followed frame by frame. Their steps onto a trap's cell and off one are collected into `onTraps` and `offTraps`. The lair's enemies probably lack that component, so the slowdown for them is never asserted, even though they attack the same east side. I will query on `Enemy` together with `UnitBase` instead. That covers any enemy unit, whatever spawned it, and it avoids listing each spawner's component, which would break when another source is added. Keeping `UnitBase` in the query probably keeps non-unit entities tagged `Enemy` from being picked up. That still needs a check against how `Enemy` is used elsewhere.

The loop stops once `onTraps` holds 10 samples, or after a frame limit of 1200. Lair enemies may arrive later or walk a longer path, so I am doubling the limit to 2400 to leave room to reach the sample count. The early stop keeps the run short when enemies arrive quickly. The class and loop comments need rewording so they say that both the wave and the lair are tracked.